Camera rotation by touch drag can crash with an out-of-range touch index. This happens when the touch index stored at press, timer, no longer exists because fingers were lifted or changed. Rotation should skip quietly in that case instead of throwing, so gameplay keeps running.

When isMove is set, the update code checks Input.touchCount > 0 and then reads the touch at index timer. Per the comment, horizontal delta yaws the camera's grandparent and vertical delta pitches the camera. timer is the touch index picked at press, so with a nonzero touch count it can still be past the end. For example, a second finger is the one on the control and the first lifts. Input.GetTouch(timer) then throws. The other branch, which sets distence1 and flips isMove on, calls GetTouch(timer) with no check at all.

The smallest fix is to bound both reads by the index actually used. The first check becomes touchCount > timer, and the distence1 assignment is guarded the same way. In that branch I keep isMove = true and isInput = false as they are. If the guard fails, distence1 keeps its previous value. Probably the next frame then skips correctly under the new check. A test should pin down timer = 1 with only one active touch and confirm there is no exception.